The XML doc comments on the SteamConfiguration class, its readonly fields and its constructor are written in Russian. Contributors who don't read Russian can't tell what each field holds from IntelliSense or the source. The comments should be in clear English so the documentation serves the wider audience. Each should still describe what its member holds: whether Steam is installed, the paths of Steam's folder and key files, and the users' data folder. Behaviour must not change.

SteamConfiguration holds readonly fields: IsInstalled, SteamPath, SteamExe, AppInfoVdf, LibraryFoldersVdf, ApplicationIconsFolder, StatsLogTxt, StatsLogPreviousTxt and UserDataFolder. A parameterless constructor fills them in, probably with the help of the registry, since Microsoft.Win32 is imported. Every summary is in Russian. The problem is purely one of documentation language. I keep the same summary tags and translate the meaning rather than word for word. The path fields get a consistent "Path of …" phrasing. The Russian for UserDataFolder literally means a folder of service information, but "the users' data folder" fits the name better and is more useful to a reader. The constructor's summary currently reads like "create a container". I describe what it actually does instead, which is reading the paths of Steam's main configuration files, and the class summary gets the same framing.

No identifiers, signatures or logic change, so callers need no updates and there is nothing for a test to pin down beyond the project still building. Other files in the project may still carry Russian comments. Those need a separate look, and I leave them out of this edit so it stays limited to this class.